Composite components do not pass their Localization setting on to the child components they render. HiDateRangePicker sets one on itself, but its two inner HiDatePicker fields ignore it and fall back to whatever they resolve by default. Child text and formatting should follow the parent's localization so a range picker shows one consistent language and format.

HiDateRangePicker renders a start and an end HiDatePicker. It gives each one an Id and a Name built from its own Id and FieldName, plus a label, but it never passes along its own Localization. A consumer who sets Localization on the range picker therefore gets child pickers that localize their labels, hints or date formats in some other way, probably from a default. The same gap seems to exist wherever a Hi component wraps another one, such as field components wrapping HiFormField and the nav menu wrapping its items, so I want the same forwarding in all of those.

The simplest fix is to add Localization as a component parameter on each child, next to the existing parameters. Each call needs a sequence number that no other call in that builder uses. I'll take unused numbers, 34 and 35, rather than renumber the existing calls, so the current frames stay as they are. When the parent's Localization is null, the child probably falls back just as it does now, but that needs checking. A test should render the range picker with a custom Localization and assert that both inner pickers receive it.